The Weibull class keeps its observation count in a private field whose name repeats a word: "_totalTotalNumberOfObservations". The constructor parameter it is copied from is already called totalNumberOfObservations, so the field name reads like a typo and does not match. Anyone reading the interval setup or the per-interval count code trips over it. I want the field name cleaned up so it matches the parameter and reads naturally. Behaviour must stay exactly the same: the same rounding into the number of intervals, the same trees-per-interval value and the same per-interval counts.

Right now the constructor stores totalNumberOfObservations in a readonly double field named _totalTotalNumberOfObservations. That field is then read in three places. The constructor rounds it with Math.Round and bounds it through HMath.MinMax between 1 and _maxNumberOfClasses to get _numberOfIntervals. SetupXIntervals divides it by NumberOfIntervals, casts the result to float and stores it as _numberOfTreesPerInterval. The method that builds the nX array scales it by each interval's share of Ftot. The doubled "Total" is simply a naming slip. Nothing depends on the name itself.

The fix is a plain rename to _totalNumberOfObservations, which lines up with the constructor parameter and with the neighbouring fields _numberOfTreesPerInterval and _numberOfIntervals. I'm not renaming the parameter or adding a property. The parameter name is already fine, and a new accessor would change the class's surface for no reason. I keep the "nIn in visual basic" trailing comment as it is, since it still documents where the value came from.

Because the field is private, every use should be inside this class: the declaration, the assignment in the constructor, and the three reads I described. I still need to search the project in case any reflection or serialization refers to the field by its name as a string. I don't expect any, but it is worth one search before calling this done. Nothing in the arithmetic changes. The float cast, the rounding and the MinMax bounds all stay as they are.

A test should confirm the behaviour is unchanged. For a given observation count, maxNumberOfClasses and parameters, it should check that NumberOfIntervals is the rounded count clamped to the range from 1 to the maximum. It should check that the trees-per-interval value equals the count divided by the number of intervals. It should also check that the nX values add up to the total observation count, since each one is the total times its share of Ftot. Existing tests, if any, should pass without edits.